The project does not compile. Several files import names like Services.Network.ItemReceivedResponse with a plain using directive as if they were namespaces, and some references to StuffObtainigService.ItemType resolve wrongly. The build needs to compile again with no change in behaviour.

In this data refresher, the import at the top is `using Services.Network.ItemReceivedResponse;`. ItemReceivedResponse is probably a class whose nested types (such as ItemId and CharacterData) the file relies on, not a namespace. A plain using directive cannot name a type, so the compiler rejects it. Switching to `using static` keeps the short names for the nested types without my rewriting every use. The other option is to fully qualify each nested type. That adds noise, and sibling files that import GetStoreResponse, CategoriesService and LocationContentFuture the same way need the same fix anyway.

Inside namespace DanceBattle.DataRefreshers, `StuffObtainigService.ItemType` probably does not bind to the root Services.StuffObtainigService. So I write it from `global::` in GetItemIds and in the Character item switch. Nothing about behaviour should move. Body parts still come before clothes, and Bodypart and Subject keep their item type and pattern. A clean build, plus a check on that ordering and those item types, is what a test should confirm.